The method that writes a paragraph style range's text and anchors to XML is hard to follow because its local names mislead. One position holds inline text frames but is named for images. The end of a text run is named as if it were a floating-point number. The loop over special-character matches uses single letters, and it calls a regex capture a group. One comment talks about a "double value" that does not exist. Please give these locals and comments honest names so the code can be reviewed and maintained safely. The XML output must stay exactly the same.

In this method the style's contents are walked by index i. Several anchor positions are computed up front: tablePos, imagePos, inlineGroupPos, and one called inlineImagePos. That last one is set only when style.Characters[i + 1].TextFrames.Count == 1. Later it drives the "ADD FLOWING TEXTFRAMES" branch, which writes a textFrameId. It is a text-frame anchor, and the image name sends readers looking for image logic that is not there. I will call it inlineTextFramePos, to match its sibling inlineGroupPos.

In the plain-text branch, doublePos starts at endPos. It is then pulled back to the nearest table or image anchor, and it bounds the Substring and the length passed to GetCharactersPosition. It is simply where the current run ends, so runEnd says that. doubleValue is the smaller of tablePos and imagePos, used only when both exist and it lies before endPos. nearestAnchor describes it. The comment "doubleValue between tablePos and ImagePos" becomes a plain statement that both a table and an image anchor are present. The comment on the GetCharactersPosition call must follow the rename so it still names the real variable.

The match loop is the worst part. i2 counts matches and is compared with counter to detect the last one, so it becomes matchNumber. z is the capture's index within value, so it becomes matchIndex. y is one past the previous match: it is the start of the next stretch of ordinary text, and together with i it indexes the one-based Characters collection. nextStart fits it. The variable named group is really a Capture taken from match.Captures[0], so it becomes capture. The existing comment explaining that y + i is the one-based index of the matched character gets reworded with the new names. Its arithmetic stays as it is.

This has to be a rename and nothing more. I could tidy the logic while I am in here. The two branches of the match loop share their last two statements. The anchor comparisons also differ: the combined case uses strict less-than against endPos, while the single-table and single-image cases use less-than-or-equal. I am keeping every expression, comparison, and branch exactly as it is. Mixing a behavior change into a readability pass would make both harder to review. Any logic question belongs in its own change with its own tests.

The same cleanup is going through sibling methods in the same partial class. AddTextFrames gets containerCount and isTextPath. The nested-style code gets skipRange, endedOnMarker, and firstCharacter. GetPositionEndNestedStyle gets matchCount and matchStart. AddPositionInfo gets topText and firstLine. These are all private locals, so nothing outside the method bodies should reference them. I still want a quick search for the old names in comments elsewhere, so no stale reference such as doublePos survives.

Because the intent is zero behavior change, the test is a comparison of XML output before and after on documents that exercise every branch. Those documents need a paragraph with an inline text frame, one with an inline group, and a table and an image anchored in the same run, in either order and at the run's end. They also need runs containing special characters that match the regex: one at offset zero, several adjacent, and one followed by trailing ordinary text. Run with getCharactersPosition enabled too. The output should be byte-identical, including the length and textFrameId attributes and the position data.